After moving to the newer version of the shared HTTP library, this file's repository code no longer builds. The library's method enum now spells its members in upper case (GET, POST), while this file still uses Get and Post. Every call here fails to compile: fetching licence teams, sending and listing sign requests, resending mails, downloading documents, refreshing items and ending requests. The project needs to build against the current library again. Each call must still send the same verb, to the same path, with the same token header and body as before.

Every method in this repository class builds a SunHttpRequest from a relative path and a SunHttpMethod value, adds the token header with AddTokenHeader(settings.Token), and sometimes attaches a body. It then passes the request to the httpClient through Execute, ExecuteList or ExecuteByteArray. The verbs are the old mixed-case members, Get and Post. The paths, the token handling and the way results are read all work correctly. Only the enum member names no longer resolve.

The cause is the library upgrade. SunHttpMethod probably now exposes GET and POST in upper case, so Get and Post are compile errors. The same rename reaches other repositories that use SunHttpRequest, including the DiversenRepoWeb import call that uses the fully qualified SoltaZa.SunHttpMethod. The same upgrade also touches the Flurl call pattern, where Url.GetRoot becomes new Url(...).Root. Those belong to the same move, but this file only needs the verb names.

I could leave the call sites alone and add a local shim: static members or an extension that maps the old names onto the new enum. That would keep an outdated spelling alive next to the library's real one, and every later reader would meet two names for the same thing. The number of call sites is small and mechanical, so I'd rather use the library's names directly in each request.

A rename like this can go wrong by swapping a verb. For example, RefreshAll or the end call could accidentally become GET, and the server would reject it or do something different. Each call keeps its existing verb. The licence-team lookup and the document download stay GET. Insert, GetList, resendmails, refresh, refreshall and end stay POST. The end call still carries endedBy as a query string and still goes through ExecuteList<SignRequestClientModel>. ResentMails, RefreshItem and RefreshAll keep calling Execute<object>, so whatever they do with the response stays as it is. I'm not touching paths, trailing slashes or the token header. Beyond this file, any remaining Get, Post, Put, Patch or Delete use of SunHttpMethod across the solution still needs a sweep, because the compiler will flag each one.

For tests, the useful thing to pin down is what actually reaches the server, not just that the code compiles. A small local test server that records the method, path and auth header of each request can check that a call produces the expected verb and path. The new repository tests already do this for LandRepoWeb, checking a "GET" to the land item path and a "DELETE" to the delete path. A similar check here would confirm that DownloadFile still sends GET to the documents path and that RefreshItem still sends POST to its refresh path, with the token header present.